The GridEX sources still refer to several internal types by opaque names: the host interface GridEX implements, the row helper used in keyboard and selection logic, the Win32 interop class, and the layout row collection. Comments even have to quote these names when they explain behaviour. I want them renamed to descriptive names across the GridEX partial class files so the code reads clearly. Behaviour must stay exactly as it is.

In this file GridEX's declaration lists JNSAD among its interfaces. The Shift+Left and Shift+Right handling in the key processing calls JNSDN.cny(xq.a()), and so does the comment above it. Shift+Left toggles expansion only while xq is expanded, and Shift+Right only while it is not. Both return true even when they do nothing. That logic is fine. The trouble is that JNSDN and JNSAD say nothing about what they are, so a reader has to go look them up. The other GridEX partials have the same problem with JNSCV for native calls and JNSCW for layout rows. I'm renaming JNSAD to IGridEXHost and JNSDN to JanusRowHelper, and the other partials move JNSCV to UnsafeNativeMethods and JNSCW to LayoutRowInfoCollection.

Because JNSAD is renamed, every partial declaration that lists it has to list the new interface name, or the build breaks. I'm doing the rename in one sweep and not adding aliases, because leaving both names around would just spread the confusion. Comments that mention the old names need updating too, so they keep matching the code. Other files that reference these types need a look and will have to follow. The rename should change no behaviour. Shift+Left and Shift+Right should still toggle expansion as before, and both keys should still always be consumed.